The big pop-up's helpers reach the wrong parts of the main WeldaLio form. The "away" panel lookup points at the wrong panel, and reloading a monitored task just drops the task's row instead of refreshing the main view. Also, the pop-up cannot reach the TasksList remarks column, because that column has no usable name. The pop-up should show and update the right things on the main form.

Right now GetAwayPanel casts the main form to frmWeldaLioMain and returns PanelAway. The pop-up's away logic needs PanelManagement, so it should return that. ReloadMonitoredTask casts taskId to String and calls RemoveTaskRow, which only deletes one row. The form's view is left stale, and a reload should not remove the task at all. Calling UpdateViewState on the main form refreshes the whole view. That means taskId is no longer used; I'm keeping the parameter so callers don't change. I should still check that UpdateViewState actually covers the monitored-task case and that nobody relied on the row being removed.

The remarks column in WeldaLioDbDataSet.TasksListDataTable has an empty name (it comes from DecodeText("")), so I can't look it up by name. The only stable handle is its position. The column order follows AddTasksListRow, which puts remarks ninth, i.e. index 8. I'll return that column's ColumnName so callers can use it in filters or row access, with a comment tying it to AddTasksListRow. This breaks if the column order ever changes, so a test should confirm that Columns(8) is the remarks column.